After logging in or out, the app confirms with texts that read like internal labels: "Erfolgreich Angemeldet" and "Erfolgreich Abgemeldet", each word capitalised. The first start likewise asks "Wählen Ihre Gemeinde", which is missing a word. A new user should see proper German sentences on every screen from the first start on, such as "Sie sind jetzt angemeldet" and "Sie wurden abgemeldet". The existing login and logout scenario tests should keep checking the whole flow against the corrected wording.

The login and bookmark scenario in MainPageJobsTests drives the app through a failed and then a successful login. It waits for "Erfolgreich Angemeldet" to know the login went through. It also uses that step to cut the output, checking that Quicklinks follows. The logout run waits for "Erfolgreich Abgemeldet". Those strings look like a text key split at its capitals, probably with a prefix such as lbl or txt dropped. That is what shows when a text has no real German value behind it. The same problem probably causes "Wählen Ihre Gemeinde" at the first start.

I am giving those keys real sentences in the app's texts rather than hiding the fallback. A separate check, that no screen from the first start on shows a text that is its own key split into words, catches the next gap of this kind. Once the texts change, anything waiting on the old strings would hang or fail. So this test has to wait for "Sie sind jetzt angemeldet" and "Sie wurden abgemeldet". The After lookup for Quicklinks has to use the same new wait step. The first-start assertion in AppHeadTests moves to "Wählen Sie Ihre Gemeinde".

The rest of the scenario keeps its checks. These are the login prompt on bookmarking, the failure label, the confirmation question before logout, and the database state after login and after logout. They pin down that only the wording changed and not the flow. Other tests or screens may still wait on old split-key texts and need a search before I finish.